The Android app's activity still registers the event tracker from the generic MELNOVIK.Platform namespace. It should use the AppsFlyer library's version, so that event tracking follows the same AppsFlyer path as the other Droid apps that now reference it.

Right now the activity sets the Forms resource classes and then registers IEventTrackerService with DependencyService, bound to MELNOVIK.Platform.NoopEventTrackerService. After that it calls LoadApplication. The no-op tracker comes from the generic platform namespace, but the event tracker types are probably moving into, or being duplicated in, MELNOVIK.AppsFlyer. Other Droid activities (including the Ramp one) are picking up a using for that namespace in the same move. I bind the interface to MELNOVIK.AppsFlyer.NoopEventTrackerService and add the using.

I keep the fully qualified name. MELNOVIK.Platform stays imported, and it probably still defines a type with the same name. A bare NoopEventTrackerService would then be ambiguous. I also leave the call order alone, because the comment requires registration before LoadApplication.

Before this compiles I still need to check that the AppsFlyer assembly is referenced by this Droid project. I also need to check that its NoopEventTrackerService implements the same IEventTrackerService interface. A test should check that resolving IEventTrackerService after startup gives back the AppsFlyer type.